The shot-resolution logic in the core shooting code is hard to follow because its local variables have meaningless names: a flag called `tK`, an array called `tKs`, and a loop variable called `targetBase` that is not a base type at all. Anyone reading or debugging how a hit is routed to hittable components has to work out from context what each one means. The names should say what the values are. Behaviour must stay exactly the same.

When a shot has a raycast hit, the code collects every `IHittable` on the hit collider and up to 3 levels of its parents. It notifies each one whose `ShootInteractOptionsAttribute` is missing, `All` or `ShootOnly`. It accumulates a boolean that turns true once any `HitReciever` call returns true and then stays true. Finally it passes that boolean, `valid` and the hit to `e_OnShootEvent`. The trouble is purely readability. `tK` gives no hint that it means "some target accepted this hit". `tKs` hides that it is the list of hittables. `targetBase` suggests a base type when it is just one hittable from that list.

I'll rename the flag to `correctHit`, which matches the existing comment about the hit counting as correct. The array becomes `hittables` and the loop variable becomes `hittable`, following the interface name. I'm leaving the method name `HitReciever` alone despite the typo. It belongs to the interface, so renaming it would touch every implementer, and that is beyond a local cleanup. These are all locals inside one block, so nothing outside it needs changing. I'll still search the file to make sure none of the new names shadow an existing field or variable. No new test is needed, but existing tests should still pass, especially ones checking that a later false result cannot clear an earlier true one, and that the event still receives the accumulated flag.